Two problems need fixing. First, when a user picks a new output location in the source-location dialog, the main form keeps showing and using the old path until the application is restarted. The label and the path used for saving should update as soon as the dialog closes. Second, the code that exports ink strokes to PDF does not build against the current PDF graphics library, because it passes System.Drawing colors, known-color values and points where the library expects its own types. It needs to compile and render strokes in their original colors again.

Today the form's initialization reads Settings.Default.OutputPath once. If it is not blank, it stores the value in sSourcePath and shows it in lblDataSourcePath. The handler that opens frmSourceLocation calls ShowDialog and then does nothing more. Whatever the dialog saves to settings is therefore never read back while the form is open, and the label and sSourcePath stay stale. The fix is to move that settings read into its own method. Initialization calls it in the same place as before, and the handler calls it again after ShowDialog returns. I considered having the dialog return the path, but the settings object is already the source of truth, so re-reading it keeps one path of logic. The whitespace check stays. If the user clears the setting, the previous sSourcePath is kept rather than blanked, which matches the current startup behaviour. The panel-width captures stay in initialization, after the call.

In the PDF export, XPen is built from KnownColor.Black, pen.Color is set from the stroke's System.Drawing color, and DrawCurve gets System.Drawing.Point[]. The library version in use evidently no longer accepts these. I'll use XKnownColor.Black, convert each stroke color through ToArgb into XColor.FromArgb, and project the points to XPoint with Select. That needs System.Linq in scope, which I still have to check. The single-point-stroke guard and the scale transform stay as they are. Project references probably changed elsewhere too.

A test should change the output path through the dialog and confirm the label updates without a restart. It should also export strokes of several colors and check that each one renders in its own color.